The UI controls wrap every localized caption in an explicit `(LocalizerText)` cast before passing the English/German tuple to `Localizer.GetString`. A few places also carry casts and parentheses that do nothing, such as `MainWindow.Current as Window`, a `(double)` in the force formatting, and a doubled pair of parentheses around the force expression. This noise makes the caption and formatting code harder to read and review. Please remove it across the controls without changing any visible behaviour: the same text in both cultures, and the same force strings.

Today each caption is built as `Localizer.GetString((LocalizerText)("English", "Deutsch"))`. This appears for the fast stop hint tooltip, the desired position and velocity labels, and the force label. For the force label the cast wraps a ternary on `legacy` that picks between the "[N]" and "[%]" tuples. The cast is probably redundant: the `Localizer.GetString` overload, or an implicit conversion from a string pair to `LocalizerText`, should already accept a bare tuple. The other controls get the same cleanup, including the one with the `{0}..{1}` slave ID format arguments. If that holds, I can pass the tuple or the ternary directly. I still need to confirm that overload resolution picks the same `GetString` and that the format-argument overload still binds.

The force value line has an extra pair of parentheses around `(legacy ? control.Force * 0.001 : control.Force)`. Dropping them changes nothing, because `.ToString("0.#")` still applies to the whole conditional. In the sibling control the `(double)` on the non-legacy branch is also unneeded. The other branch is already a double, so the conditional probably resolves to double as long as `Force` is an integral type. That needs checking against the field's declared type. Casting `MainWindow.Current` with `as Window` is likewise pointless if `Current` is already a `Window` subtype, which the direct use of `ZoomRatio` on it suggests.

I am keeping the cleanup purely mechanical rather than adding helpers or constants, so the intent stays easy to verify. Tests should pin down the behaviour, not the syntax. Every edited caption should still give its English text in the English culture and its German text in the German one. The force label should still switch between "[N]" and "[%]" with `legacy`, and rebuilding captions after a module change should still refresh the unit. `ControlForce` should still format legacy 1500 as "1.5" and 150000 as "150", and non-legacy 85 as "85".